The shared base for projects and collections still goes through its own version-control wrapper and an older set of server notification methods. Meanwhile the controller the rest of the library uses has moved to the newer Raise-style event entry points on the server. Finding and downloading items from a project or collection should go through that same controller and raise the same operation-started, item-get and operation-finished notifications as everything else. Event listeners should then see one consistent stream, and the library should build against a single version-control path.

Today the container base class holds a TfsVersionControlServer wrapper, which it gets in its internal constructor and hands out through GetVersionControlServer. FindItems calls QueryItems on that wrapper. The serial download builds a tree difference with GetTreeDifferences and hands it to PerformDownloadOperation with a callback and a trailing null. It reports progress through BeginOperation, DownloadingChanges and EndOperation on the server. The parallel download uses those same three server methods around a PLINQ ForAll.

The rest of the library has settled on TfsController. It registers itself as the server's VersionControl, adds its Dispose to CancelActions, forwards native events through RaiseOperationStarting, RaiseOperationFinished, RaiseGetItem, RaiseGetComplete and RaiseTfsError, and reports the folders it deletes itself through RaiseItemDeleted. TfsProject and TfsCollection now build their base through TfsController.GetController, so the base class has to accept and store a TfsController. Until it does, the container path talks to a different object and calls server methods that no longer match the controller's vocabulary.

I could keep the old wrapper and forward it to the controller. That would leave two names for every operation and two ways to notify listeners, which is the inconsistency I want gone. So the field type, the accessor's return type and the constructor parameter all change to TfsController. The call sites move to the controller's names: GetItems for the item query, CreateTreeDifference for the diff, and Synchronize for running the download callback. Synchronize takes no third argument. The old call always passed null there, so nothing is lost. The server calls become RaiseOperationStarting, RaiseGetItem and RaiseOperationFinished. The event argument types stay TfsOperationEventArgs and TfsGetItemEventArgs, with the same "Download Items" name and thread id. That way listeners that pair start and finish by name and id keep working. I'll update the comments that mention the old method names so they don't point at things that no longer exist.

There are some edge cases to watch. Synchronize in the controller raises its own "Synchronize" start and finish pair, the finish from a finally block. The serial download will therefore probably produce a nested "Download Items" pair inside it, and I should check that listeners cope with nesting. In the parallel path, RaiseGetItem is called concurrently from pool threads. That was already true of DownloadingChanges, and the comment saying handlers must tolerate it still applies. Items where IsDownloadRequired is false are skipped and raise no get-item event in either path. FindItems still maps recursion to RecursionType.Full or None, and it still wraps the call in TfsUtil.Try with the same message.

Elsewhere, TfsProject.FindChildren moves from the native project object's Find to GetVersionControlServer().GetItems at one level. TfsCollection gets a VersionControl shortcut over the base accessor. Its workspace queries switch from OwnerName to AuthorizedUser, and UpdateWorkstationCache now calls CacheWorkspaceInfo. The old BeginOperation, EndOperation and DownloadingChanges members on the server probably become unused, and I need to check whether anything else still calls them before deciding what happens to them.

A test should pin down the event stream of a download. A subscriber on the server should see an operation-started with "Download Items", then one get-item per item that needed downloading, carrying the local and server paths, then a matching finished with the same name. Items already up to date should produce no get-item event. For the parallel path, the start and finish should carry the caller's thread id. FindItems should return items under the base path matching the pattern, recursively only when asked.